The BldgArea XSet loader fails the whole load when a row's ParentXSETID column is NULL. It should accept a NULL parent and leave ParentXSETID at its default, so that one unparented row no longer prevents every other building-area row from loading.

Inside the read loop, ParentXSETID is filled by calling dr.GetInt32(colParentXSETID) with no check. A NULL in that column makes GetInt32 throw, and the exception ends the load. The neighbouring columns already handle missing values through GetNullableInt32 and GetDefaultableString, so the parent column is the odd one out. I want to guard the read with dr.IsDBNull(colParentXSETID) and assign only when a value is present. This leaves the property at its default and keeps BldgAreaRow's type as it is, so callers are untouched. Switching to GetNullableInt32 would mean changing ParentXSETID to a nullable type, and that change would spread to every consumer.

XSetID keeps its strict GetInt32, because a row without its own id is still a real error. The APTR, CreditScoreReason and Residence loaders use the same pattern and need the same guard so that all the loaders agree. A test should feed a reader row with a NULL parent and check that the load finishes and ParentXSETID holds its default. It should also check that a non-NULL parent is still read correctly.